When emission is requested, the licence check window opens first. Today, emission goes ahead even if the user just closes that window without the laser accepting a password. Emission should start only when the check actually passed; dismissing the window should cancel the emission.

CheckAuthorityWindow closes itself on Loaded when the main licence is forever or days remain. Otherwise the view model closes it once the laser answers OK. Both paths call Close, and so does the user dismissing the window, so ShowDialog's result tells them apart in no way, and the caller ignores it anyway. I want the accepted paths to set DialogResult to true so that ShowDialog returns true only on success.

The view model talks to the base SetSecretWindow, which is probably also shown as an ordinary password-protection window, and setting DialogResult on a non-modal window throws. So I add a virtual Accept that closes in the base class and sets DialogResult in this subclass. The view model then calls Accept instead of Close.

In the emit branch, the caller returns unless ShowDialog returned true. IsLaserOpen should also follow only a WE command that was really sent.

A test should show two things. Closing the window without passing the check sends no WE Emit. The auto-accept path still emits.